In the supplier edit form (供应商列表, module 10291), an 其他 menu item whose column chains several procedures, such as 记账并复制 (DEFSUPPLY_SUBMIT|DEFSUPPLY_COPY), does not run each of its steps properly. The chained steps do not each run their own procedure, and when the item saves first the handler can be left over from an earlier click. The wanted outcome: on S591-1, 记账并复制 submits S591-1 and copies it with its contacts to S591-1-1, and each step reports "操作完成！". The existing 保存并继续, 保存并记账 and 复制新增 behaviour must keep working.

DoOther(Column c) gathers the target ids and, in the background, calls _DB.ExecuteScalar(c.Process, id) for each one. It always uses the column's whole Process value and never the step it is being run for. In the 其他 menu handler, a column with ProcSave set goes through DoSave(ActSave). ActSave is only built when it is null, and the comment there says the delegate is created once, so every chained step reuses the same handler. That gives two faults. A column that chains DEFSUPPLY_SUBMIT|DEFSUPPLY_COPY never runs its steps one at a time. And once ActSave exists, a later save-then-run click keeps the first delegate, including the column it captured.

My fix is to make the procedure an explicit argument, DoOther(Column c, string proc), and run ExecuteScalar(proc, id). I also drop the null check so ActSave is rebuilt on every step as delegate() { DoOther(C, cmd); }. The branch that does not save calls DoOther(C, _cmd). I want to look once more at cmd and _cmd in that handler to confirm each holds the current step's procedure in its own branch. A name mix-up there would quietly bring back the old fault. I considered splitting c.Process inside DoOther instead, but the caller already walks the steps. Passing the step keeps a single place that knows the chain and leaves DoOther a plain "run this procedure on these ids".

I also need to check that nothing else relies on ActSave being cached. Building a fresh delegate each time should be harmless, since DoSave only needs a callback. A single-procedure column such as 复制新增 should now simply receive its only step, so its behaviour should not change.

The test needs to drive the chain from a fresh form. After 复制新增 creates S591-1, I capture its name, tel, status and contact through one shared query, because submitting will change its status later. Then I close the document, confirm the module list stays open with no document, search, and open S591-1, waiting until NAME shows 无锡织造厂. Just before clicking 记账并复制 I record that no messages have appeared yet. The script then waits until S591-1 has status 2 and S591-1-1 exists while the form stays open, and then closes it.

The assertions pin down several things. The earlier steps must stay silent. Every message that does arrive must be exactly "操作完成！", so I assert on each message instead of expecting none. The original supplier must still read 无锡织造厂|0510-9|2. The captured copy must read 无锡织造厂|0510-9|1|王五. S591-1 must now be submitted with its contact, and S591-1-1 must be an unsubmitted copy that carries 王五. The finally cleanup on S591% already covers the extra row.